The data-layer classes' GetDataAdapter and GetOrdinals can only be called from within their own class hierarchy. Code outside it also needs to rebuild a class's data adapter or re-read its column ordinals, for example after the dataset is refilled, so both should be publicly callable on every data-layer class.

Each data-layer class overrides GetDataAdapter, which wires insert, update and delete commands to stored procedures with parameters bound by name, and GetOrdinals, which looks up column positions by name and throws on a missing column. Both are protected overrides, so outside code cannot call them. C# does not let an override change the access of the member it overrides. So the base declarations have to become public, and every override across Gen, Elec, Ep, Weld, Spc, HVAC and the rest has to change at the same time, or the build fails. I am only widening access. The method bodies stay as they are.

One edge case matters more now that anyone can call these. GetOrdinals reads mDataSet.Tables[0], so calling it before the dataset is filled probably fails. I should check whether outside callers need a guard for that. A test should call both methods from outside the hierarchy and confirm the adapter and ordinals come out the same as with the internal call. It should also confirm that a missing column still throws.